Crash minidumps written through Clrdump during unhandled-exception handling do not point at the thread that actually faulted. That makes them much less useful for post-mortem debugging. The dump should identify the real operating-system thread that was running when the crash happened.

The dump helper gets the exception pointers from Marshal.GetExceptionPointers and passes them to Clrdump's CreateDump, together with the process ID, the file name, MiniDumpNormal and a thread ID. Right now that thread ID is Thread.CurrentThread.ManagedThreadId. That is the CLR's own small managed identifier. It is not the Win32 thread ID that a native minidump writer expects for its excThreadId parameter. The exception context ends up tied to a wrong or nonexistent thread, so the dump is misleading.

I'll declare a P/Invoke to kernel32's GetCurrentThreadId and pass its result, cast to int, instead. AppDomain.GetCurrentThreadId would also return the OS ID, but it is obsolete, so calling kernel32 directly is cleaner. The call runs on the crashing thread, which is what we want. The surrounding catch-all still swallows failures, including a missing Clrdump.dll, so crash handling carries on either way. To test it, I'd trigger a crash and check that the thread recorded in the dump's exception stream matches the OS thread that threw.